When the office or client data could not be loaded at startup, the automatic upload and the Upload Data button break. For example, this happens when the practice database is unreachable or the upload service is down. The upload control reads OfficeValues.ClientData unguarded on load and again in its failure handler. A missing client therefore throws, even while trying to report a failure. Clicking Upload Data repeatedly, or an upload starting while one is already running, can also launch overlapping uploads. Uploads should recover once the office connects, and failures should still be logged. Only one upload should run at a time.

MainControl_Load only starts the automatic upload when Program.startUpload and Program.isAutoUploadConfirmed are set and ClientData.IsDisabled is false. That dereferences ClientData directly. If no client is loaded, this throws instead of letting the upload path reload the office. I want the check to skip only when the office is known to be disabled, so I'll test `ClientData?.IsDisabled != true`. A null client then proceeds, and the upload reloads the office before it starts.

In uploadDataButton_Click, the catch block sends the failure email through OfficeValues.ClientData's fields before logging. With no client, that line throws inside an async void handler, so the failure is lost and the user sees an unhandled error instead of the upload message. I'll send the email only when ClientData is present and always log. The handler also has no guard against re-entry. isUploading exists, and the scheduled job already checks it, but the click path doesn't seem to set it for the whole span. That span covers the update check and settings reload. I'll return early when it's set, set it before the try, and clear it in a finally so every exit path resets it. This probably overlaps with whatever StartUpload does with the flag, which still needs a look.

The job needs matching work. Its catch also emails unguarded. It reads the control from mainForm.controls before showing it, but the control may not exist until its first showing, so the show has to come first. Tests should cover clicking several times at once with exactly one recorded upload. They should also cover an office that failed to connect uploading once it connects, and an upload failure with no client still logging the message.